The start-up test builds MainFrame directly. That skips the USA data load and the DataManager setup that Main does before showing the window. As the pages begin to depend on that data, the test would exercise a frame with no data behind it. Tests need a way to get a main window prepared exactly as the real application prepares it, without running the message loop.

Today Main enables visual styles and then builds a DataManager in startupMode. It loads the USA ini stream and calls CheckMemory to settle the model code. It sets CurrentDestination to "USA", installs the DataManager through YCE19Utility.SetDataManager, and only then runs Application.Run on a new MainFrame. All of that preparation sits inline, before the message loop starts. A test can only do `new MainFrame()`, which skips the DataManager installation entirely. The MainFrame constructor is growing to add tree nodes for several setup pages, and those pages probably read the installed DataManager while they are built or refreshed.

I'll move the preparation into an internal method that returns the ready MainFrame. Main then just calls Application.Run on its result. This is better than copying the setup code into the test, because the two copies would drift apart. Because the method is internal, the test assembly probably needs InternalsVisibleTo, which still needs a look. It is an instance method because it reads startupMode. The test then builds the frame through YCE19Main_ForDealer. Because YCE19Utility holds a single shared DataManager, test parallelization has to be disabled. The test should pin that the frame opens on FormSetupMenu and that the frame is that page's parent form.